When a user clicks into a table's grid and types into cells, the table commands behind Syscmd have no table to act on and no record of the edits. Syscmd acts on GlobalProperties.CurrentTable, and Syscmd.Edit.Undo uses the table's undo list, but neither is filled by simply working in the grid. Entering a grid should make its table current, and every cell a user actually changes should be undoable. This should hold for top-level tables and for child tables that follow a parent.

Right now a Table builds its FlexGridEx and binds it in two constructors. One binds to the base table's DefaultView. The other binds a child view to a parent's grid and list-change events. Neither hooks the grid's focus or edit events. So GlobalProperties.CurrentTable stays as it was, and _undoList never gets an entry from a grid edit. I am putting the wiring in one private routine that both constructors call right after Bind. That way the parent-following table does not drift from the plain one. I am not spreading handlers across each constructor.

On Enter I set the current table to Me. For undo I note the cell's value in CellBeginEdit and compare it in CellEndEdit. The row is found through _foxGrid.RowView, offset by Rows.Fixed, and the field comes from the column's DataPropertyName. I only record a CellUndo with the DataRow, the field and the old value when Object.Equals says the value really changed. Opening a cell and leaving it unchanged then adds nothing. Columns with no DataPropertyName and rows with no view behind them are skipped at both ends, so the lookup cannot throw. _undoList is created lazily, since it may still be Nothing. A caught-up value from another cell can't leak across edits, because "before" is reset on each begin-edit.

Tests should pin down three things. Focusing a grid sets GlobalProperties.CurrentTable, for a child table too. A real cell edit followed by Syscmd.Edit.Undo restores the old value. An edit that leaves the value the same adds nothing to undo. I still need to check that CellUndo's constructor takes row, field and old value in that order.